The watch app's main activity uses placeholder names that make it hard to read. The home-screen list is held in a variable called Test, and the menu adapter is called MyAdapter. The /StartApp send also builds a throwaway local it never reuses. I want the names to say what the things are, with no change in behaviour.

Right now the activity looks up the WearableListView by Resource.Id.activitymainListView1 and stores it in a local named Test. It then sets a new MyAdapter on it and hooks ListView_Click to its Click event. The name Test hides the fact that this is the one list on the home screen, and MyAdapter says nothing about its job. I'll rename the local to list and the nested private class to MenuAdapter, including its constructor. Since the class is private and nested, the only callers to fix are inside this activity. The compiler will catch any I miss.

In the start method, a local named message holds an empty dictionary from Wear.NewDictionnary and is then passed to Wear.SendData with "/StartApp". The existing comment already says the path alone carries the meaning, so I'll inline the call. The oddly spelled NewDictionnary belongs to the Wear helper and stays as it is. This is a pure rename and tidy-up. The test is simply that the app builds, the list still shows the menu, and starting the app still sends the /StartApp message.